The ActiveX wrapper for the SYDAVIA agent middleware control does not build, so none of its events can be used. Sixteen of its events have no storage for the handlers that subscribers attach: fax send and receive completion, agent held, retrieved and intercepted, conference-call results, connect-hold, call-info inquiry, DTMF send and completion, auto-answer, call-out request and auto call-out, and VDN info. The class needs to compile, and a handler attached to any of these events needs to be kept and invoked when the control raises the event.

The class AxSYDAVIA_AgentMW exposes its events with explicit add and remove accessors, starting with SYDAVIA_EVENT_SENDFAXCOMPLETED_NOTE. These accessors most likely combine the incoming delegate into a private field and remove it from that field again. For this group of events, the fields they would use are not declared anywhere in the class, so the accessors cannot compile. Until that is fixed, nothing can subscribe to these notifications.

The smallest fix is to declare one private field for each event, typed to that event's own handler delegate, such as _DKFPC_AgentMWEvents_SYDAVIA_EVENT_SENDFAXCOMPLETED_NOTEEventHandler or _DKFPC_AgentMWEvents_SYDAVIA_EVENT_VDN_INFOEventHandler. I could turn these into field-like events or switch to an EventHandlerList. Either choice would mean rewriting every accessor, and it would also change how the sink class reads the handlers. The file already uses explicit accessors over private fields, so I keep that style. The field names are short and unclear, running bn through bx and then bz through cd. They have to match exactly what each accessor, and probably the event sink, refers to, so I will check every reference rather than assume the sequence. The gap at "by" in particular needs a look, in case that name belongs to another event or is declared elsewhere.

Beyond this class, the code that raises these events, probably a sink class that checks each field for null and then invokes it, still needs review. It must read the same fields with the same delegate types. First, a test should confirm that the project builds. Then, for each of the sixteen events, it should attach a handler, raise the event through the sink path, and assert that the handler is called. After the handler is detached, the event should not reach it. Raising an event with no handler attached should not throw.